The switch statements in the UpdatePatchesDataContract classes that map an XmlManagedMsg.AttributeEnum value to an attribute wrap every case label in parentheses, for example case (XmlManagedMsg.AttributeEnum.DM):. This affects both getFieldAttribute-style lookups and getClassAttribute. The parentheses add nothing, they do not match ordinary C# style, and analyzers and readers flag them as noise. I want these labels written plainly and consistently across the data-contract files, including this one for UpdatePatches_FTPFileListResp. Every enum value must still return the same attribute object it returns today.

Right now each field lookup in this class checks a bucket value b and a numeric fieldId. For example, b == 0 with fieldId == 10574380, and b == 6 with fieldId == 2423866. It then switches on attributeName to build an attribute. XMLELEMENT returns an XmlElementAttribute named "folderList" or "fileList" with Unqualified form. LIST returns a ListAttribute("String"). XMLATT returns an XmlAttributeAttribute. DM returns an IMWSDataMember. getClassAttribute maps DC, SERIAL and XMLROOT to IMWSDataContract, SerializableAttribute and an XmlRootAttribute for "UpdatePatches_FTPFileListResp". Every case label is a parenthesised constant expression.

The parentheses are legal C# and have no effect on meaning. A parenthesised enum member is still a constant expression, so the compiler treats case (X.Y): and case X.Y: the same way. The only issue is readability and consistency. The pattern looks like it needs grouping when nothing is there to group, and it differs from how case labels are written elsewhere. Since it is purely cosmetic, I should only drop the parentheses. Attribute construction, the fieldId checks, the b checks and the default branches all stay as they are.

I could also collapse the repeated XMLATT/DM blocks into a shared helper, or turn the switches into switch expressions. The code invites both, because the same two-case block repeats for several fieldIds. I'm choosing not to. Refactoring changes structure and risks changing which object comes back for which field. It also makes the change harder to check next to the sibling data-contract files, which receive the same label-only edit. Keeping the edit mechanical means a reviewer only has to confirm that each label kept the same enum member in the same position.

There are a few details to watch. Indentation is mixed in this file. Some case lines and the default blocks use tabs, and others use spaces, as in getClassAttribute where the DC case is tab-indented. I'll keep whatever whitespace each line already has so nothing unrelated changes. The default branches aren't touched. The initializer blocks, such as Form=System.Xml.Schema.XmlSchemaForm.Unqualified and Namespace="", IsNullable=false, stay exactly the same. The enum member names differ between files. This file uses short names like XMLATT and DM, while another file uses names like XmlAttributeAttribute, DataMemberAttribute and the oddly spelled XmlElementtAttribute. I'll leave every name as written, because renaming would be a separate change touching the enum itself.

Other files need the same treatment. The UpdatePatches_SetUpdateINI contract, with its "patchInformation" element list, and the other data-contract classes in the same namespace use the identical parenthesised pattern. They should change together so the style is uniform. It is probably worth searching the project for any remaining "case (" occurrences on AttributeEnum, so that none are left behind.

For testing, behaviour should be identical, so a test should pin down the mapping rather than the syntax. For the folderList field (b == 0, fieldId 10574380), XMLELEMENT should yield an XmlElementAttribute with ElementName "folderList" and Form Unqualified. LIST should yield a ListAttribute for "String". DM should yield an IMWSDataMember. An unlisted enum value should fall to the default. getClassAttribute should return an XmlRootAttribute named "UpdatePatches_FTPFileListResp" with an empty Namespace and IsNullable false for XMLROOT. A serialization round-trip of the response type would confirm that nothing observable shifted.